Several gameplay and menu problems in the player menu. There is no on-screen jump control, so touch players cannot jump. The "No" button on the confirmation screen is sized with the Resume button's width instead of its own. After reaching the end screen and returning to the main menu, the game can stay frozen. Also, dying on a killbox should respawn the player at the last save point, not the start.

In OnGUI, when `knop` is true, the on-screen controls are drawn as buttons that set flags such as `knopPodcat`. The jump control is the only one missing, even though its full set of layout values exists (`screenWJump`, `screenHJump`, `posxJump`, `posyJump`, `widtJump`, `heighJump`) along with `JumpStyle` and `knopJump`. I'll add it alongside the others. I'm using GUI.Button rather than RepeatButton because a jump should fire once per tap, not every frame while held. I still need to check that whatever reads `knopJump` resets it after use. The FNo button takes its width from `widtFResume`, which is probably a copy-paste slip, so I'll switch it to `widtFNo`. On the end screen, the menu button resets the score and loads `MainMenu`, but it never restores `Time.timeScale`. If the end or pause state had set it to zero, the main menu and the next run would load frozen. Setting it back to 1 just before LoadLevel fixes that.

The Spawn script changes at the same time. A killbox now sends the player to `curSavePos`, which Start sets to the start point, instead of always back to `startPoint`. Its header comment needs updating to match. To test: tap jump once and confirm a single jump. Confirm the No button matches its artwork. Finish a level, return to the menu, and check that play is not paused. Touch a save point, then a killbox, and confirm the respawn happens there.